Every time the user comes back to the PDF viewer page, the document is loaded again and one more web view is stacked into the page's grid. Returning to the page should leave the viewer already shown as it is, so views don't pile up and the document isn't loaded repeatedly.

Right now OnAppearing in ViewPdfPage only bails out when _viewModel is null. Otherwise it runs the whole load path on every appearance. That path ends with a new CustomPdfWebView built from _viewModel.DocumentLocalUri, set to row 0 and added to MainGrid.Children. Nothing records that a viewer already exists, so navigating back to the page repeats the load and adds another web view on top of the earlier ones. The doc comment on the method even describes this behaviour. I'll keep a field holding the created CustomPdfWebView. I'll assign it only after the view has been added to the grid, and I'll make the early return also fire when the field is set. I'm choosing this over clearing the old child and rebuilding it, because the view already in the grid is still valid and reloading just costs time.

Setting the field after the add matters. If loading throws before that point, the catch runs, the field stays null, and the next appearance gets another try. The comment needs rewording to match the new behaviour. A test should check that appearing twice leaves exactly one web view in MainGrid. It should also check that a failed first load doesn't block a later one.